Rolling the mouse wheel once changes the camera zoom by ten. One step down from 1 jumps straight to 11, and one step up from 1 lands on the 0.1 floor. Zoom is useless like this. Each wheel notch should change the zoom by a tenth, stepping smoothly and still stopping at 0.1.

In Camera.Update, every change in ScrollWheelValue adds or subtracts 10 from Zoom. So from 1 the only possible values are 11 or the setter's floor of 0.1. The step size is the cause. I'll change it to 0.1f in both directions and keep the setter's clamp as the lower bound. I'll also rewrite the comment, since it describes the old jumps. Because of float arithmetic, repeated additions of 0.1f need not land exactly on 1.1 or 0.9.

The existing wheel test in the input tests asserts exact zooms of 1, 11, 1, 0.1, so it needs rewriting. I'll play a wheel down, then two wheel ups. Then I'll send a repeated burst of wheel ups with a delay between clicks so each one registers. The test compares the first four zooms rounded to two places against 1, 1.1, 1, 0.9, and asserts that the final zoom is exactly 0.1, which pins down the floor.